Paged list queries for BackupContact and several other models return the wrong rows. Asking for page 2 with 10 rows per page behaves as if page 10 with 2 rows per page were requested, so screens show too few records or empty pages. Every paged listing should return exactly the requested page at the requested size, consistently across all models.

The three BackupContact overloads call Models.BackupContact.ALL with sDefaultPageSize, then nPageSize, then nCurrentPage. As I read it, ALL expects the current page before the page size, and I should confirm that signature before relying on it. Both values are ints, so the swap compiles silently and the generated SQL pages by the wrong numbers. It only looks right when size and page happen to be equal, which is probably why it went unnoticed. The same wrong order appears in the WsRmtFirsPmtIn, UserDeviceToken, CaseFilingFee, Approvals and BankPaymentBeneficiaries services, and likely in more, so I need to search every ALL call site.

I could instead reorder ALL's parameters to match the callers. That would silently break any caller that already passes page first, and the compiler would not flag it. Fixing the arguments at each call site keeps ALL unchanged and touches only the wrong callers. The extra text appended after ALL, such as the WHERE/ORDER BY strings and sFilter, stays as it is. ApprovalsPos also appends its own FETCH NEXT using PageSize, and that is worth a look to confirm it still agrees with ALL. A test should request a page whose number differs from its size, for example page 2 of 10, and assert the exact row window returned, so any swap is detected.